CalcCheckSum in ManagedDemoReader is hard to follow. Its locals are called num and num2, and it disposes the reader through an unnecessary IDisposable cast. Please make the method readable, so future maintainers can check it against the algorithm, without changing the checksum values it returns.

CalcCheckSum opens the file with File.OpenText and reads one character at a time until Read returns -1. For each character it rotates a 16-bit value right: if the low bit is set, it shifts right and adds 0x8000, otherwise it just shifts. It then adds the character and masks with 0xffff. The logic is fine, but num and num2 hide that one is the running checksum and the other is the current character. I'll rename them to checksum and character. StreamReader exposes Dispose publicly, so the cast to IDisposable is noise and can go.

The arithmetic, the mask, the 0x8000 constant and the order of Close and Dispose must stay exactly as they are. The null check after Close is odd, since the reader was already used, but I'm keeping this change to naming and the cast only. A test should pin down known checksums for a few sample files, including an empty file, which returns 0.